Showing or hiding a UI overlay in the game scene goes through GameSceneTime hooks that the rest of the popup code no longer uses, so the overlay does not build cleanly. Overlays should freeze game time and restore it the same way popups do.

When an overlay opens, it calls QuickScene.instance.OnPopupDisplayed if a QuickScene exists. Otherwise it calls GameSceneTime.instance.OnPopupDisplayed. On hide, it calls QuickScene's OnPopupHidden, or GameSceneTime.instance.OnPopupHidden when timeScaleBeforePause is above zero. In the other branch it hands the saved scale back to Popup.timeScaleBeforePause. The popup class is moving its GameSceneTime calls to TryFreezeGame and TryUnfreezeGame. Those are probably the names GameSceneTime actually exposes, so the overlay's old calls likely no longer resolve.

I could add OnPopupDisplayed and OnPopupHidden wrappers to GameSceneTime instead. But that would leave two names for one freeze. Calling the same methods as the popup keeps overlays and popups in step. QuickScene's own hooks and the timeScaleBeforePause > 0 guard stay as they are, so hiding with no saved scale still skips the unfreeze.

A test should show that, in the game scene without a QuickScene, opening an overlay freezes time and closing it restores time. The QuickScene path should behave as before.